In the column drag-and-drop handlers of the grid view, marking the drag events as handled goes through a needless explicit cast to RoutedEventArgs. This makes the handlers harder to read. They should set Handled directly on the event args, with the same behaviour as now.

OnDragDropCompleted and OnDragInitialize both mark their events as handled by casting the DragDropCompletedEventArgs and DragInitializeEventArgs to RoutedEventArgs and then setting Handled. The cast suggests that Handled is hidden or not reachable on the derived types. That is probably not so: these args derive from RoutedEventArgs, so e.Handled should resolve to the same property. The cast is noise, and I want to drop it and write e.Handled = true. Before I do, I need to check that neither args type declares its own Handled member that hides the base one. If one does, the two forms would set different things. The rest of each handler stays as it is: AllowedEffects, collapsing FrozenColumnsPreview, and the transform logic.

Other handlers elsewhere probably use the same cast pattern, and they should be cleaned up the same way for consistency. There is no new behaviour to test. Existing column drag tests should still show that drag initialize and drop-completed events come out marked as handled.